Several multiplayer behaviours are wrong and need test coverage. Network messages that name a player by index act on whoever sits at that position in the in-level player list, not on the player in that slot, so a refresh can hit the wrong player when the list order differs. A weapon pickup that is waiting to respawn should not be interactable until it comes back. A mine exploding near a sentry should take a predictable amount off the sentry's health.

The inventory-refresh handler and the tracking-agent spawner both look up a player with PlayerManager.PlayerAgentsInLevel[playerIdx]. In the tests, list order happens to match slot order, so nothing catches the mistake. I am switching both to PlayerManager.Current.GetPlayerAgentInSlot(playerIdx) and keeping the bounds check as it is. The test then reverses PlayerAgentsInLevel just before the final "RefreshPlayerInventory" 0 message and checks that the local player still gets full health and the default class ammo. The earlier -1 and 2 messages must still change nothing. The scoreboard and tracking-agent tests get the same reversal.

For the sentry, its Health setter currently calls DestroySentrygun on every write at or below zero, and GetHealthRel returns raw health instead of a 0 to 1 fraction of 25. I am making the setter destroy the gun only on the write that crosses zero, and dividing by 25 in GetHealthRel. In the mine test I set m_damageMin and m_distanceMin, explode the mine once, and assert the sentry loses exactly m_damageMax. Probably the sentry is within that distance, so it takes full damage; I need to confirm where it sits. This runs before m_damageMax is raised to 1000 for the kill check. For the pickup, I assert that rf_m_Interaction is inactive while the pickup is disabled and active again after WeaponRespawnTime. That pins the interaction state to the synced disable state.